The growth fund page in the operation activity panel has no automated coverage. Other activity flows, such as claiming a gift, are already exercised end to end, but nothing checks that the growth fund shows its reward tiers in order with their descriptions, that the buy button shows the configured price, or what happens when a player presses buy in an environment where purchasing is unavailable. We want a test that fails if the tiers or price stop rendering, or if pressing buy starts sending a recharge request instead of being refused.

The existing tests in this class drive the game through a fake server. They broadcast messages, click menu entries by hierarchy path, and then check the server log after a mark. The gift-claim test just above checks that a request with the right id reaches the server. The growth fund has two activity types: GrowthFundActive, the purchasable fund with a price and platform item id, and GrowthFundGet, the level-gated reward tiers. A regression in either the tier list or the purchase button would go unnoticed today.

I plan to build a GS2U_BusinessInfo with one GrowthFundActive entry priced at 98 with a platform item id, plus two GrowthFundGet tiers at claim levels 1 and 20 paying BindDiamond. I reuse the existing Entry helper so these entries are built the same way the other tests build theirs. After broadcasting, I wait for the activity menu button to be active, open it, and confirm that switching to the GrowthFundActive toggle sends U2GS_RequestBusinessInfo. Then I answer with player info for both activity types, because the page probably waits on both before it fills in. I poll the grid rows until there are exactly two. This avoids a fixed frame delay, which could race with instantiating the GrowMoney prefab.

The assertions pin the row order and each row's des label, and the buy button's money label reading "Buy for 98". That does not prove the price comes from m_claimMoney, since 98 also appears in the platform item id "pay/fund98". For the purchase, I mark the log, click buybtn, and wait for U2GS_RecClientEvent. I then let a second of game time pass so that any late message has a chance to arrive. After that I check that the log contains "billing not available" and does not contain "U2GS_RequestRecharge ". The trailing space matters, so that an unrelated message whose name merely starts with that text does not fail the negative check by accident. Checking only the positive event would miss a client that reports an event and still sends a recharge request.

A few details still need a look. The menu index "9" and the exact toggle and page paths have to match the real prefab hierarchy. JobsE.Rows should return only active child rows. The log message text should match what the client actually reports. No production code should need to change. This is purely a coverage addition, and it needs the List and GameObject usings if they are not already there.